Labels made through UICreate's label-template helper always come out in the default font style. Panels that want bold or italic text have to create the label and then set its style separately each time. Callers want to ask for a style when they create the label, with the width sized automatically. They also want a readable name for the common plain-text template id in place of the bare number 101.

Today `createLabelType(p, lab, type, x, y, w, h, fontSize)` builds a label from a template id. It applies ShrinkContent overflow in some cases, positions the label, and returns it. There is no way to pass a FontStyle. Callers that need bold text set `fontStyle` themselves afterwards. Plain-text callers pass the literal 101, and new windows like FactionMeetingWindow and HellBaizeWindow still do that.

I'll add an overload that takes a FontStyle. It calls the existing method with width 1, the value callers already use for auto-width, keeps h and fontSize defaulted to 1 and 20, then sets `fontStyle`. Delegating means any sizing or overflow rules stay in one place. I'll also add a public const `TYPE_LABEL_NORMAL = 101` so callers can name the plain template.

One risk is overload resolution. The style parameter sits where `w` is in the int overload. A call with int arguments must still pick the original method, and only a FontStyle argument should pick the new one; a test should confirm both. A test should also check that the returned label keeps the requested style and the auto width.